The online tests cover the Facebook token pages and gallery sharing, but nothing checks the game's own DreadOut account flow. I want a test that registers a new account and then logs in with it. It should also check that a wrong password brings up the failure screen with the text the server sends back. The account server replies in real time, not on the next frame, so the test has to wait for it without flaking. Separately, the extra frame stepping after typing in the existing tests seems unneeded and adds noise. It should go.

The existing tests in OnlineTests type into a field with Host.Type and then call Host.Frame before pressing CONFIRM or POST. No other code file is touched here, so Host.Type probably already leaves the input in a state the next Step can act on, and the extra frame does nothing useful. I'll drop those calls in the token and share tests. The assertions after them, which use Host.RunUntil with a limit of 5, stay exactly as they are. If one of them starts failing, that tells me the frame was needed after all.

The new coverage is the DreadOut account pages, MS.OnlineProfilesDORegister and MS.OnlineProfilesDOLogin. Getting to them by clicking through the menus would tie the test to menu layout that other tests already exercise. So I'll ask the MenuController found on "DreadOutMenu" to ChangeState straight to the page. I step one frame so the fields exist, then type the nickname into field 0 and the password into field 1, and press CONFIRM. A small helper, Account, wraps those steps, because the test does this three times.

The account server answers in wall-clock time, not per frame, so plain RunUntil would probably use up its budget before the reply arrives. Raising the limit alone would still spin. The helper Answered instead sleeps 10 ms inside each check and allows 500 iterations, so frames keep advancing while the reply gets time to land. The nickname gets a fresh Guid suffix, so repeated runs against the same server don't hit an already-registered name. That keeps the test free of cleanup.

The test has to pin down these points:
- Registration shows "Registration Success!" and sets PlayerPrefs "DO_Registered" to 1.
- After BACK, logging in with the same credentials shows "Login Success!".
- After OK, logging in with a wrong password shows "Login Failed!" together with the server's own text, "ERROR - WRONG PASSWORD". Checking that text proves the reply is passed through and not swapped for a fixed message.

As in the other tests, Host.Errors must be empty at the end. I still need to confirm that BACK and OK are the right buttons to leave the result screens on these pages.